During the intro there is no home screen. If the double-speed buff is running then, the game's per-frame timer code fails. Separately, the scripted test host rejects mistyped or short touch, drag or wait commands poorly. The intro should run cleanly under the buff, and every bad command line should get a usage reply instead of failing.

SanGuoTime touches UIHome.Ins unconditionally. SetBuffImage checks UIHome.Ins.Buff without first checking Ins, so while AddTime_x2_time is counting down and no home screen exists, every frame would dereference null. The lottery reset path has the same problem, since it calls UIHome.Ins.UpdateBtn. I am guarding both on Ins being non-null, not skipping the buff tick, because the countdown itself still has to advance during the intro. The host's touch and drag commands split the argument and float.Parse every piece. A short list like "touch 1" or a word would throw or index past the end. I am routing them through a shared helper that demands the exact count and returns null otherwise, so the command can answer with its usage text. Slide gets the same treatment, and wait presumably does too.

The test boots a player and clears UIHome.Ins. It sets isAddTime and a 60-second buff, then checks that "wait 1" answers "ok". It then checks the usage replies for "touch 1", "drag 1 2 3" and "wait soon". Last, it checks that a well-formed touch still answers "ok" afterwards.